On the screen for customizing product screen parts, ticking "Hidden" on a part such as lblSupplier and saving does not stick. Either the grid will not accept the edit or the tick never reaches tblDefScreenCustomization. Users need the hidden flag to be editable and to persist after saving, so that the parts they hide stay hidden.

The form frmCustomizeformControls shows the parts in a Janus GridEX named grdAllRecords, which is bound to a DataTable. Ticking "Hidden" is supposed to end up in the Hidden column of tblDefScreenCustomization when the form saves. The flag does not persist. The likely causes are that the grid's AllowEdit is not True, so the checkbox cannot be changed, or that the save path does not write the Hidden column back from the bound table. The grid's configuration and the save routine in the form still need a look. The fix should make the grid editable and make saving write Hidden. Saving should also be callable from outside the form, probably as a public Save method, so it can be exercised without clicking through the UI.

The test should pin two things down. First, grdAllRecords reports AllowEdit as True. Second, after setting Hidden on the lblSupplier row in the bound DataTable and calling Save, exactly one row in the database has that control name with Hidden = 1. The test then resets Hidden to 0 in a Finally block so repeated runs start from a clean state.